The loyalty, coupon, voucher and custom tender payment view models cast `Model` to their concrete payment type (for example `LoyaltyPayment` or `CouponPayment`) every time they read or write `PaymentWrapper`. This is repeated on nearly every line that touches the wrapper, which makes long conditions hard to read and ties each view model to its concrete payment class for no clear reason. The goal is to read and write the payment wrapper through `Model` as declared. Behaviour must stay exactly the same: program selection, slab matching, conversion factors, balances and validity checks.

Today the loyalty view model writes the selected program into the wrapper through `((LoyaltyPayment)this.Model).PaymentWrapper.SelectedLoyaltyProgram`. In the conversion-factor logic it also compares `TotalRedeemPoints` or `TotalRedeemAmount` against the slab's `StartValue` and `EndValue` through the same cast, repeated twice in each `if`. The coupon, voucher and custom tender view models follow the same pattern. The voucher constructor already reads `model.PaymentWrapper.GiftVouchers` without a cast, so the declared type of `Model` probably exposes `PaymentWrapper` already. That makes the casts redundant for wrapper access. Before relying on this I should confirm that the member reached through the declared type is the same property as the one on the concrete class, and not a hiding `new` member with a different type or backing field.

I only want to drop the casts that exist to reach `PaymentWrapper`. `IsValidParameters` is still set through `((CouponPayment)Model)`, `((VoucherPayment)Model)` and `((CustomTenderPayment)Model)`. It is probably defined only on the concrete payment types, so those casts stay. I could instead cast once into a local variable at the top of each method. That still keeps the dependency on the concrete type wherever the wrapper is used, though, and the plain `Model.PaymentWrapper` is shorter and reads the same. So I will use it directly.

On edge cases: with a correctly typed model nothing changes. The same wrapper instance is read and written. The slab checks keep their inclusive `>=` / `<=` bounds. The `ShowLoyaltyProgramWiseLoyaltyPointInTender` guard and the `slab is not null` check still short-circuit ahead of the wrapper access. A null `Model` fails the same way as before. The one difference is that a model of an unexpected payment type no longer throws an invalid cast on wrapper access. For the loyalty file, both slab branches (points-based and amount-based) and the `SelectedLoyaltyProgram` setter need the same treatment, so the file ends up with no remaining wrapper casts. The other view models are being changed in the same way alongside.

A test should set `SelectedLoyaltyProgram` and check that the wrapper's `SelectedLoyaltyProgram` matches it. It should also check that setting it to null writes null and turns `IsEnabledReedemPoint` off. For the conversion factor, it should use a slab and set `TotalRedeemPoints` exactly at `StartValue`, exactly at `EndValue`, and just outside that range, then confirm the program-wise factor applies only inside the range. The same checks should be repeated for `TotalRedeemAmount` on an amount-based program. For coupon and voucher, balance computation should be checked for both express and non-express tenders.